When a form defines both reporter_ and recorder_ fields that map to the same app-user field, the app-user field list ends up with the same ID more than once. The lab-record required-field list can also end up with repeated physician and facility ID entries, such as carephysician_id or reportingfacility_id, when that setup code runs more than once on the same lists. These duplicates can break or confuse later logic that iterates, validates or builds queries from these lists. Each field ID should appear at most once in the app-user field list and in the lab-record required-field list.

Right now, when the model walks the field definitions, every reporter_ field has its ID rewritten to an appuser_ ID, and every recorder_ field gets the same treatment. Each result goes into appUser_fieldIDs without any check. A form that has both reporter_name and recorder_name therefore yields appuser_name twice. Later, after getAdditionalRequiredFieldIDs_byPhysFacType has run for each physician and facility type, the code looks at flags like has_carePhysician_required_fieldIDs. For each flag that is set, it appends the matching *_id to labRecord_required_fieldIDs, again with no guard. If that ID is already in the list, it ends up there twice.

The cause is plain: these are appends to list-like collections, and nothing guards against duplicates. I could change the collections to sets, but their declared type is outside this stretch of code, and other code probably relies on list semantics or order. So I'll keep the types and check Contains before each Add. That keeps insertion order, and the first occurrence wins. The fix stays limited to the spots where duplicates arise. I'm leaving reporter_fieldIDs and recorder_fieldIDs alone, because each prefix only matches its own fields and the field IDs are presumably unique within a form.

On edge cases: the has_appUser_fieldIDs flag and the required-flag logic still run even when the ID is already present. That is correct, because a required recorder_ field should still mark app-user fields as required when a matching reporter_ field was optional. The app-user required-ID list that is probably filled under the allowEmpty branch might have the same duplicate problem. I need to check how it is appended before assuming it is clean. Contains is linear, but these lists are tiny, so that cost is fine.

A test should build a form with matching reporter_ and recorder_ fields. It should assert that the shared appuser_ ID appears in appUser_fieldIDs exactly once. It should also check that with several required physician and facility fields, each *_id shows up once in labRecord_required_fieldIDs. Finally, it should confirm that order and the has_* flags are otherwise unchanged.